The simplified and traditional amount-to-uppercase converters normalize input to three decimal places even though Chinese currency only has 角 and 分. An input of "0" can also fail inside the integer-part loop. Both converters should handle "0" (giving "元") and amounts like "3.05" correctly.

Both converters run the input through Convert.ToDouble(input).ToString("#0.000"), so every amount carries three fractional digits. Only 角 and 分 are meaningful, so the third digit has no real unit. Any third-place digit that is not zero is probably handled wrongly, depending on how the fractional units are looked up. I'm switching both classes to "#0.00" so the decimal part lines up exactly with 角 and 分. This keeps the parse-then-format approach and avoids trimming the string by hand. The comments that cite "12.500" and "3.050" become "12.50" and "3.05".

The other problem is the zero-handling check in the integer loop. It calls up.Substring(up.Length - 2, 1) without checking that up holds two characters. For a short integer part such as "0", that index can go negative and throw. I'm adding up.Length - 2 >= 0 to the condition ahead of the Substring call, in both classes, so the check short-circuits.

Tests should cover "3.05" → 叁元伍分 / 参元伍分 and "0" → "元" for both variants.